The routine that starts the named SQL Server instance creates a ServiceController and never disposes it. That leaves a handle to the service control manager open until finalization, and again on every call. The controller should be released as soon as the start-and-wait logic finishes, whether the service was already running, started in time, or timed out.

Right now the method builds a ServiceController for "MSSQL$" + InstanceName. If the status is not Running, it calls Start and polls every 2 seconds with Refresh until ServiceWaitTime has elapsed. After the loop it refreshes once more, because the deadline can pass between polls, and throws "MSSQL Server takes too long to start" if the service still isn't running. ServiceController is IDisposable, but nothing disposes it. That matters most on the throw path, where the object is simply abandoned inside the try.

I'm wrapping the controller in a using block and nesting the existing logic inside it unchanged. That guarantees disposal on the early-exit path, the success path and the timeout exception. Adding an explicit Dispose call before each exit is the other option, but it's easy to miss the throw. The outer try/catch stays as it is, so callers see the same exceptions as before. Other places in the project that create ServiceController instances probably need the same treatment and still need a look. A test would be hard to automate. Manually, the thing to confirm is that the already-running, started-in-time and timeout cases behave exactly as they did before.